In the friend list, each friend's row shows the player name but the skill description label does not name the skill of that friend's card. Players need to see which normal skill a friend brings before choosing them. The friend row should display the skill name.

The social test already waits until the request list empties and the friend grid under m_kGirdBase holds exactly kBee's player name. Nothing checks what the m_kLabSkillDes label on that friend row says, and the UI probably never fills it with the friend card's skill. The wanted text is the name of the normal skill for the card. The test looks this up by taking CSVCard item 1's nNormalSkill and passing it to SYSBattleSystem's GetCSVSkill for strName. Item 1 is presumably the card the test friend carries, which still needs a look.

The fix belongs in the code that builds friend rows, plus any server or friend data it needs to know the friend's card. I assert with Contains, not equality, so the label can still carry a prefix or extra wording. The new check sits after the Until that confirms the row exists, so indexing the row by kBee's playername is safe. The test then pins down that the friend row's skill label includes that skill name.